Stock counts have no place to be kept. A new inventory window lets staff pick a cargo owner or supplier, enter counted quantities and submit. Yet the count document and its lines are plain models. Nothing maps them to database tables, and the local database does not create those tables. Submitted counts should be saved as a header table and a line table. The local-data reset should also clear them. Display-only values such as product code, name and cost price, and supplier name, code and phone, come from joins and must not be written back.

At the moment InventoryItem is a bare data holder. Its Id, Px, InventoryId, ProductId, InventoryBefore, InventoryAfter, ChangedCount, InventoryMoney, SupplyBatchCode and SupplyMode properties just store and return their fields. The only exception is Unit. The class carries no ByTable attributes, so the generic persistence layer has no table or column names to work with. Inventory, the document header, is in the same position. The submit path in the new window has nowhere to put its data.

Other models in the project probably tie properties to tables through the ByTable annotation from ValriRa.common.annotation. I'll follow that pattern and not hand-write INSERT statements in an inventory service. Keeping one mechanism means the shared add, update and select helpers work here unchanged. The class gets ByTable(Table = "t_inventory_product"). Id is marked as the primary key. Each stored property gets its snake_case column: px, inventory_id, product_id, inventory_before, inventory_after, changed_count, inventory_money, supply_batch_code and supply_mode.

ProductCode, ProductName and ProductCostPrice belong to the product, not the line, so they get IgnoreAdd and IgnoreUpdate. They can be filled from a joined select, but they are never written. Unit stays unmapped for the same reason. Inventory is handled the same way under t_inventory. SupplierName, SupplierCode and SupplierMobilePhone are ignored on add and update. InventoryCode, SupplierId, InventoryMoney, EmployeeName and EmployeeCode are mapped. The table-creation list needs CREATE TABLE statements for both tables, with column names matching the attributes exactly. A mismatch would only show up as a runtime SQL error. The reset list needs DELETE FROM statements for both tables.

Some edge cases remain. supply_mode is TINYINT(1) while SupplyMode is int?, so I should check that the mapper converts the value back cleanly on read. Nulls are stored as given, because the properties do no validation. The DDL marks inventory_id and product_id NOT NULL. A line missing either will therefore fail at insert time rather than in the model. A test should round-trip an Inventory and its items. It should confirm every mapped column persists and that the ignored columns are absent from the generated INSERT and UPDATE. It should also confirm that after a reset both tables are empty.